When a form prints several slips per sheet and some slots are left blank, the slot's frame and labels are skipped, but single items such as the payer's name, address and corporate number still print in the blank area. Payer details should appear only on slots that actually carry a record. A blank slot should stay completely empty so the printed sheet matches the data. This applies to payment reports, retirement income withholding slips and insurance deduction declarations.

Today the draw loop in the print routine parses each entry of DrawItems. It skips a record field when IsSlotHidden reports that field's slot as hidden, so the frame, labels and data of an empty slot disappear. Single items, the ones where FieldName.IsItem holds, have no slot number, so nothing ties them to a slot and they print on every slot. The layouts probably place the payer fields right after a box named BLOCK_n, and that placement is the only link to a slot. So I track the most recent box whose name is BLOCK_ followed by a number, map it to slot n − 1, and skip item fields when that slot is hidden. I update the tracker before the page and target filters run, so a box filtered out for another page still sets the context. Until the first BLOCK_ box, the value stays −1, which is passed to IsSlotHidden. That probably returns false for −1 in the overrides, but it still needs a look.

I prefer this over adding a slot field to each item line, because that would mean editing every layout. I also extend the IsSlotHidden doc comment to say it covers these items. A test should draw each slip type with a single record and check that the payer name, address and corporate number are printed once per populated copy (four copies for TAISYK_2) and not in the blank slots.